The script-table helpers in the BatchSetting code build their tooltip and export text in local strings called `text` and `text2`. From those names you cannot tell which string holds the whole script description and which holds a single action line. That makes the formatting loops hard to review and easy to get wrong when someone edits them. The locals should have names that say what they hold. This is a readability cleanup across the BatchSetting refresh helpers. The tooltip and exported rows must stay exactly the same, character for character.

The tooltip builder loops over `scriptTableClass.Scripts`. For each script it starts a string with "Script identifier:" plus the id and a newline. If `ActionSpecifications` is not null, it builds one line per action: the "Action" number, then service id, class id, logical name (via `Hex2OBISCode`) and index, each padded. It appends each action line to the script string with a newline, then appends the script string to `tooltip` after a leading newline. The export routine below it builds the same action line and sends it to `SaveExportResult("", "", ...)`. Both use `text2` for the per-action string, and the tooltip builder uses `text` for the per-script string. That reads as if they were two versions of one value, when they are really at different levels of nesting.

The fix is a pure rename. The per-script accumulator becomes `scriptText` and the per-action line becomes `actionText`. I am keeping the string concatenation, the `PadRight` widths (5, 5, 22, 5), the null check on `ActionSpecifications` and the `j + 1` numbering as they are. I considered pulling the shared action-line formatting into one helper, since both routines repeat it, but that changes structure rather than naming. A byte-exact output guarantee is easier to trust when nothing but identifiers moves. Refactoring the duplication can come later.

Edge cases carry over unchanged. A script with null action specifications still contributes only its identifier line. The export loop still emits one row per action and nothing for a script without actions. The new names have to avoid clashing with anything already in scope in these methods; `value`, `j`, `actionSpecification` and `tooltip` are the locals I can see, so `scriptText` and `actionText` are free. The same cleanup goes into the sibling BatchSetting helpers so the naming matches across the folder: `flag` becomes `ret` in the refresh methods, and generic `text` or `num` become `countText`, `nodeText`, `valueText` or `rowId` depending on their role.

A test should pin down the exact tooltip string for a script table with several scripts: one with two actions and one whose `ActionSpecifications` is null. It should check the newline placement and padding. It should also capture the rows passed to `SaveExportResult` for the same input, so any accidental change to spacing or order shows up.